The plugin installer names its temporary staging and trash folders with its own hard-coded prefixes. The cleanup sweep that removes leftover folders after an interrupted install relies on those same prefixes, so the two can drift apart and leave debris behind. Both should always agree.

Right now the installer builds `stagingDir` and `trashDir` inside `versionsDir` by joining the literals ".staging-" and ".trash-" with a fresh GUID. The folder sweeper probably finds abandoned folders by these prefixes, for example after Revit or the installer stops midway. Because the installer keeps its own copy of the strings, a change to either side would quietly stop leftovers from being cleaned. Nothing fails when that happens; the folders just pile up under the versions directory. I'll have the installer use the sweeper's `StagingPrefix` and `TrashPrefix`, so the sweeper is the single owner of the naming convention. I won't make the installer's literals the shared source, because the sweeper is the side that has to recognise the folders.

I still need to confirm that those constants hold exactly ".staging-" and ".trash-". If they differ, folders already left on users' machines under the old names would no longer be swept. No other code has to change. A test should check that the staging and trash paths start with the sweeper's prefixes, and that a sweep removes a leftover folder created the way the installer creates one.